Mixing two colours gives wrong results in two ways. When the first colour's hue is lower than the second's, the hue gap comes out negative, so the blend acts as if the hues were close even when they are far apart. A grey, which has no real hue, still adds a hue gap to the mix. On top of that, the hue unmapping and mapping steps divide by zero for Mix's map, which holds only zeros, so hues can turn into NaN or infinity. Mixing should be symmetric in hue order, should ignore the hue of greys, and should never produce an invalid hue.

In the mixing routine, deltaH is the difference hsla1.H minus hsla2.H, doubled. When hsla2 has the higher hue this is negative. The fold "if deltaH > 1.0" never fires and the KC_CLOSENESS test fails, so a wide gap is treated as close. I'll take the absolute value so the order of the two colours doesn't matter. A colour with S of zero carries an arbitrary H. Since HAverage already disregards grey hues, the gap should be zero whenever either saturation is zero. Otherwise blending with black or white would react to a meaningless hue.

unmap and map test with <=. With the all-zero HueMap this code uses, a hue of exactly 0 meets "<= a.h1" and computes 0*0/0, which is NaN. Any hue that enters a branch divides by a zero-width stretch. I could guard each division or fill in a real map. The smaller fix is to make each stretch exclude its end point by using strict <. A stretch of zero width then never matches, and with an all-zero map every hue falls through unchanged. For a real map this moves the boundary hue into the next stretch. The two stretches meet at that point, so the result should be continuous there. I'll update the comments to say this.

Tests should cover several things. Mix(a, b) and Mix(b, a) should get the same deltaH. A grey mixed with a saturated colour should be treated as having no gap. Hue 0 and hue 1 inputs should come through map and unmap finite and unchanged.